The update check always asks the same fixed GitHub and Nexus Mods addresses. Users behind a mirror or proxy, or anyone testing against a local server, cannot point it anywhere else. They should be able to set both endpoints in UnderRailWorks.ini. When the settings are absent, today's addresses should still be used.

Right now the updater builds the GitHub releases URL in Releases by gluing a hardcoded API base to the repository name and "/releases" with paging. AskNexus posts its GraphQL query to a hardcoded Nexus endpoint. Nothing reads the ini for these, so the only way to change them is to rebuild. I'll add two string properties to FixSettings, UpdateGitHub and UpdateNexus. Each reads a key through Get and falls back to the current address when the key is missing, so old ini files keep working without edits. I'll also write both keys, with a comment, into the default ini text next to UpdateChecks.

The updater then reads the properties instead of literals. For GitHub I'll TrimEnd('/') the base before adding "/" and the repo, so a value written with a trailing slash doesn't produce a double slash. The Nexus address is used exactly as given.

I won't add one base URL with derived paths, because the two services don't share any structure. I should also update the updater's summary comment.

Tests should pin down three things. A missing key yields the default. A configured value with a trailing slash still produces a single-slash releases URL. A custom Nexus value is what gets posted to.